Several private nested helper classes inside CrudCommands have meaningless short names (ej, ek, fb). Anyone reading the scaffolding code, or a stack trace that passes through it, cannot tell that one holds the state for dropping relevant attributes onto a form, another holds the state for adding them to a show-record widget, and the third is the iterator behind the "link to" commands. These classes should have names that say what they are, so the code can be read and debugged without tracing each one back to where it is used. Behavior must stay exactly the same.

Right now CrudCommands holds three private nested classes with opaque names. The partial class ej holds the method that drops each relevant attribute onto a form one at a time, as if the user had done it. ek is the captured state for adding the scaffold's relevant attributes to a ShowRecord, with a public showRecord field. fb is a hand-written iterator that implements IEnumerable and IEnumerator over Triplet<string, Icon, Action<IObjectWithDestinationProperty, Action<IDestination>>>. It tracks a state field, where -2 means not yet enumerated. Its GetEnumerator reuses the instance only the first time on the creating thread and otherwise builds a new fb(0). So fb yields the link-to command entries: a label, an icon, and an action that sets a destination.

I'm giving them descriptive names: AddAttributesToFormClosure, AddAttributesToShowRecordClosure and LinkToCommandsIterator. That means renaming each declaration, plus the references inside fb's own body: the constructor name, the local's type in GetEnumerator, and the new CrudCommands.fb(0) expression. Because ej and fb are partial, their other partial parts must be renamed in the same step, or the compiler will treat them as separate types. Every creation site in CrudCommands also needs a look, such as the iterator method that probably calls new fb(-2) and the code that builds ek and ej instances. Related renames are going on elsewhere, such as Oml.u becoming FragmentUpgrader and the deflate tree types getting real names, so this follows the same approach.

I am only renaming. I leave the state machine, the thread check and the argument copying alone, even though the iterator could be rewritten with yield. A rewrite would risk changing behavior in a change meant to be purely about names. The classes are private, so nothing outside CrudCommands can refer to them. A clean build is the main check. A test could enumerate the link-to commands twice, including from another thread, and confirm the same entries come back each time. That pins down the copy-on-enumerate behavior across the rename.